Abilities meant to be shared by every character class should be marked with the class enum's "no class" value rather than the old "All" entry. The ability eligibility check and the draft's non-class filter must treat that value as shared, or shared abilities get wrongly excluded.

Right now two places decide whether an ability is shared. The eligibility check returns false when the ability's CharacterClassType differs from the character's ClassType and is not CharacterClassType.All. In the draft filter, the NonClassAbilities case removes every ability whose type is not All, so only shared abilities remain. Shared abilities are moving to the NONE value of the enum, and that change reaches other files, probably the enum and the ability data. If these two checks still compare against All, a shared ability tagged NONE would fail eligibility for every class and be filtered out of the non-class draft pool. So I'm switching both comparisons to NONE and leaving the class-specific comparisons against ClassType alone. I'm not keeping All as a second accepted sentinel, because two markers for the same meaning would make data ambiguous.

I still need to check existing ability assets saved with the old All value and any other code that compares against All. Tests should show three things. An ability marked NONE passes eligibility for any class. A class-specific ability is rejected for a different class. The NonClassAbilities filter keeps exactly the NONE abilities.